When the Active Directory tree is refreshed in the Create User event designer, it does not reliably act as a refresh. Work done while the result is handled can see it as a first open. A refresh should rebuild the tree in the browser already open, not open a new popup.

Today the completion handler copies _refreshed into a local at the top of the try and clears the field straight away. The branch that picks between rebuilding the open tree and opening a new popup then reads only the local. Anything else that reads _refreshed while this handler is still running sees false. That probably includes code reached from the tree-building path. So during a refresh, that code treats the call as a first open. I will stop clearing the flag up front and have the branch read _refreshed directly. The flag will be cleared at the end of the handler, next to where the loader and disableRectangle are hidden, so it stays true for the whole handling of a refresh.

I still need to confirm that this closing block is a finally, or that every path reaches it. If an exception skipped the reset, the next open would be taken for a refresh. I also want to check where else _refreshed is read. A test should cover three cases. A refresh keeps the existing browser and opens no popup. A later normal open does open a popup. And the flag is false after a call that ends in error.